The SystemPopupInfo constructor's parameters have been renamed. Callers that pass named arguments with the old names, such as the daily dungeon HUD's return-to-main confirmation, no longer compile. The popup needs to keep its message, OK/Cancel buttons and callbacks exactly as before.

UIModeDailyDungeonHUD builds its "return to main?" confirmation by calling SystemPopupInfo with named arguments: descTableID 920867003, run ReturnToVillage, nego ReturnToGamePlay, and OK/Cancel button text codes. The constructor now uses mentCode, okEvent, cancelEvent, okTextCode and cancelTextCode, so these old names no longer bind. The fix is to rename each argument to its new parameter and keep every value the same. I could switch to positional arguments, as UIEquipEnchant does. But positional arguments would tie this call to parameter order, and the named form keeps the message ID and the two callbacks easy to read.

UIModeInfinityHUD needs the same rename. Other positional callers probably compile as they are, though UIItemTooltip now has to pass its formatted powder value as a string array. A quick manual check should confirm the popup still shows message 920867003, that OK returns to the village, and that Cancel resumes play.